The report module has to move onto the reworked data library. That library has renamed the public constants that identify lookup data sets and base tables, and it has renamed members of the restriction and nomenclature enums. Report code that still uses the old names no longer compiles, and any name that resolves differently would fetch the wrong lookup set or the wrong source table. Every report has to resolve tables and lookup sets through the library's current names. The key lists and the restriction flag columns must come out the same as before.

This report's constructor builds its SQL by mapping logical table names to physical ones through SqlBuilder.GetSourceTable and dbSettings.TableMapping. Today some of those logical names come from rules classes, such as TaxonNameTableRules.TableName, TaxonAttrTableRules.TableName, TaxGroupTableRules.TableName, ProjectTableRules.TableName and CollectionTableRules.TableName. The user-credential table name comes from UserCredDataSet.UserCredTable.TableName. The lookup sets are fetched with UserCredDataSet.DataSetName and CodeDataSet.DataSetName. The reworked data library exposes these names as BaseTableName on the table classes and BaseDataSetName on the data sets. I move each of those references to the new members. Several other rules classes in this file, such as CollectionObjectTableRules, CollectionItemTableRules, TaxonTableRules and TaxonEndangerTableRules, keep TableName, so I leave them alone.

The important part is that GetDataSet receives exactly the key the lookup set was registered under. Other reports in the module are inconsistent today. One passes UserCredDataSet.TableName and another passes UserCredDataSet.Tables.UserCredTable, which mixes a table name with a data set name. All of them get BaseDataSetName, so every caller uses one key. A mismatch there would only show up at run time as a null cast target, so I want every caller on the same member. GetSourceTable still gets the table-level name, which stays distinct from the data set name.

The pivot section calls ReportUtility.KeysToString(reportTable, column, TaxonNameTableRules.TaxonKey) five times. The column is not the same in every pivot, but the third argument is the same constant in all five. The same constant is passed whether the keys are taxon links, collection objects or object ids, so it probably acts as the separator rather than anything tied to taxa. Borrowing it from a taxon-name rules class was never a good fit. I pass a literal "," instead. The resulting list feeds TaxonCommonNames, TaxonAttr, CollObjectAttr and CollItemAttr, which presumably splice it into an IN clause, so I should confirm in KeysToString that the parameter really is the separator. I also need to confirm that the old constant's value was a comma. If it was not, the lists these lookups receive would change, and I need to know that before relying on the swap.

In the restriction handling, RestrictionCombined returns a RestrictType. The flag cell is only overwritten when the result is not the "nothing restricted" member. In the library that member is now called Allowed instead of Nothing, so both comparisons and the comment change. Elsewhere the neighbouring members move to Allowed and Prohibited, and NomenclType members become Botanical and Zoological. The Darwin Core export and the statistics report need the same mechanical updates. Another report also drops a PublicStrings alias that no longer resolves. I have to be careful that Allowed really is the member meaning "no restriction", which the comment says leaves the flag cell as loaded. If it were not, unrestricted rows would suddenly carry a flag name, and the report's visible output would change.

Because Enum.GetName writes the member name into the flag column, the text of the flag cell follows the enum's current names. Any downstream consumer that matches on the old strings probably needs checking.

Tests should cover several things. GetDataSet with the new data set names must return non-null UserCredDataSet and CodeDataSet instances. Each table name must map through a sample TableMapping to the expected physical table. KeysToString must produce a comma-separated key list for a small table. Rows whose combined restriction is Allowed must keep their loaded flag value, and restricted rows must get the expected enum name in both flag columns.